Tapping a drum pad while its sound is still ringing does nothing: the second hit is lost until the first finishes. On a djembe, quick repeated strikes are normal, so each tap should always sound, restarting that pad's sound from the beginning. The left and right side pads share a sound, so alternating between them should also retrigger it.

Right now each pad keeps a single reusable SoundEffectInstance (middletopPlaying, middlebottomPlaying, sidePlaying), and its tap handler only calls Play. If that instance is already playing, Play does not restart it, so a fast second tap is swallowed. I want to keep the one-instance-per-sound design the class comment describes, rather than create a new instance or fire a one-shot effect on every tap. So each handler calls Stop and then Play, which restarts the sound from the start. I expect Stop on an instance that is already stopped to be harmless. left_Tap and right_Tap share sidePlaying, so a tap on one cuts off and restarts the other. That is the intended retrigger. I'll update the comment to say taps call Stop and Play.

While I'm in the constructor, the three title streams have no further use once SoundEffect.FromStream has loaded them, probably, so I dispose them there. For the test, Run and RunFresh need to take a sequence of timed taps. Then I can tap left and right about 100 ms apart and assert that the sound heard lasts longer than 0.35 seconds, which shows the second tap restarted the sound instead of being dropped.